The Salesforce connector entity classes still live under the old PelroLor.LANRINIX namespace root. The product's namespaces are moving to PelroLor.G4S, so the entity wrappers need to declare and import the new root. That includes LocationGroupShare and its picklist aliases. Otherwise they stop compiling against, and fail to resolve, the renamed Common, Services and SalesforcePartner code.

Right now LocationGroupShare declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Services and Common namespaces under that root. It also defines aliases: Any points at SalesforcePartner.sObject, and PickVals and RowCausePickVals point at its own nested AccessLevelPicklistValue and RowCausePicklistValue types. All of these hard-code the LANRINIX segment. Once the rest of the project moves to PelroLor.G4S, every one of these references except the self-referencing aliases breaks. Those aliases break only once the class itself moves to the new root, because until then it still lives under the old root.

This is a mechanical rename, so I only swap LANRINIX for G4S in the using directives, the aliases and the namespace declaration. The alias names stay as they are, so the class body needs no edits. The sibling entities have the same problem and need the same edit. Some of them also fully qualify sObject inside constructors, including global:: forms, so I have to catch those too, not just the headers. Any leftover LANRINIX reference anywhere probably shows up as a compile error. The main check is therefore that the solution builds and that nothing matches the old root. Serialization that embeds type names may also need a look.